The weapon tests and the mission tests each carry their own private helper that picks an enemy from the level, switches its control off, zeroes its velocity and pins it at a point as a target. One helper finds a ship and the other finds a submarine, but otherwise they are line for line the same. This duplication means a fix to how a target is held still has to be made twice, and the copies can drift apart. I want one shared way to hold an enemy of a given vessel type at a point, used by both test classes.

Right now `WeaponTests` has a static `HoldEnemyShipAt` that finds the first entry in `Level.enemyVessels` whose `vesselType` is `VesselType.Ship`. It sets `enabled` false, zeroes `thisRigidbody.velocity`, and writes the position to both the rigidbody and the transform. `MissionTests` has `HoldSubmarineAt`, which does exactly the same for `VesselType.Submarine`. The only difference between the two is the type they search for, so the duplication comes down to a hard-coded constant.

I'll generalise the `MissionTests` helper to take a `VesselType` and name it `HoldEnemyAt`. I'll make it internal static so `WeaponTests` can call it as `MissionTests.HoldEnemyAt(VesselType.Ship, ...)`, and then delete `HoldEnemyShipAt`. Another option is a shared base or a helper on `Stage`. That would be arguably cleaner, but it touches more code, and both classes already sit side by side in the same test assembly, so an internal static on one of them is the smallest step. Keeping the body identical means the behaviour each test relied on does not change.

The callers that need updating are the three weapon tests (torpedo from the HUD, the enemy torpedo at the player, the deck-gun shell) and the two submarine callers in `MissionTests` (depth charge and mine). All their position expressions stay as they are; only the call changes. One edge case carries over unchanged: `Find` returns null when the level has no enemy of the requested type, and the helper would then throw on `enemy.enabled`. The old helpers behaved the same way, so every test still assumes its mission spawns the type it asks for. The deck-gun and torpedo tests also keep adjusting rotation or running frames after the call, so the returned reference must still be the live vessel.

Nothing new needs a dedicated test. The existing five tests already pin the behaviour down: enemies held at the given points still take damage from torpedoes, shells, depth charges and mines, and the enemy torpedo still reaches the player. If any of them starts failing after the move, that points to the shared helper or to a type argument that is wrong.